The server settings dialog accepts an address that cannot form a URI, such as "localhost:91x2" with a non-numeric port. Every later request then fails when it builds its URI from that address. The dialog should refuse such an address with the same error it shows when the address is missing.

Right now the dialog copies the typed address into serverConfig.Address as it is, and then fills in the username, password and UsingPassword. The comment says Address puts http:// in front when no scheme is given. Nothing checks that the result parses. So a malformed host or port gets saved, and the failure only shows up later when each request builds its URI. That is probably an exception far from the cause. I could write my own check of the port or host text, but the simplest test is whether Uri.TryCreate with UriKind.Absolute accepts serverConfig.Address after the prefix is added. Building the URI is exactly what the requests do. If it fails, I show Resources.Server_addressRequired with the error icon and return false, which keeps the dialog open. That reuses the missing-address message rather than adding a new resource.

The check has to run on serverConfig.Address and not on the raw text, because a bare "host:port" without the scheme would otherwise parse oddly. For the test, I'm adding a case to the dialog validation test: addressText set to "localhost:91x2" must produce Server_addressRequired and leave the form open, the same way the out-of-range timeout, refresh and page size cases do.